Backup copies of imported CSV files (name_yyyyMMdd.csv in the backup folder of the definition) pile up forever. On start-up, files dated more days back than the definition's retention setting should be removed, and a setting of 0 should keep them all.

Entry 202 of gudt項目Data already holds the backup folder in strDummy, the file name stem in strName, and what is probably meant as a day count in intFlag. Nothing uses that count yet, so the folder only grows. I'll add a routine that exits when the count is 0 or the folder does not exist. Otherwise it enumerates strName & "_*.csv" and reads the last eight characters of each base name as yyyyMMdd with TryParseExact. A file is deleted when its date is strictly earlier than Today minus the count. I use the date in the name rather than the file time because copies or touches change the file time. Names that do not parse are left alone.

The caller at start-up still needs wiring, probably after the definition is loaded. A test with a count of 30 should show the boundary: a file 31 days old is deleted and a file 30 days old stays.